When the big head plants a PlantShooter or a Bramble, the plant just appears in place instead of rising out of the ground. These two creatures should play their "born" emergence animation when they spawn, as other creatures already do, so that summoning them reads visually.

Register declares each creature's animation controller as a list of states. PlantShooter currently has only a Cast on "attack0" at 0.9f with an event at 0.5f, and Bramble has only an S "attack0" at 0.8f with an EvtAttackSting event at 0.4f. Neither has a "born" state, so there is nothing to play when the big head spawns them. GraniteGiant already shows the pattern with S("born", 1f). I am adding S("born", 0.8f) to both plants and keeping their attack entries unchanged. The 0.8f duration is my own choice. I still need to check that both prefabs actually contain a "born" clip, and whether whatever triggers born on spawn needs anything more than the state existing.

Alongside this, the spawner should parent new objects to stage.monster_layer or stage.other_layer. These are now set when the stage is built, which replaces the "entity/monster" path lookup. A test should spawn each plant through the big head, check that it enters "born" and then goes on to attack, and confirm that the plant lands under the monster layer.